Switching a camera's sound on or off misbehaves. In archive playback it does nothing: the running archive stream keeps the sound setting it was opened with. In live view the new setting waits for some later update instead of applying promptly. Toggling sound should take effect shortly after the click, both live and in the archive. In the archive, playback must carry on from the frame currently shown, not jump back to where the archive was opened. Newly opened views that start with sound already on should also play it.

Today `ChangeId` only sets `_idChanged` under the `_screens` lock and waits for someone else to trigger an update. The update method restarts the live stream when `_idChanged` is set, but it starts an archive stream only when `ArchiveStream == null`. Once an archive screen is playing, attaching or detaching its sound queue has no effect. The `sound=` flag is baked into the request made when the stream first opened. There is a second problem: `_idChanged` is cleared only on the path that restarts the live stream. If the live screen list is empty and that branch leaves early, which it probably does, the flag stays set forever.

The archive stream must be reopened when the id changes, and it must not restart at `startTime`. At the moment the start time is frozen into `ArchiveQuery` as `from=...`. Swapping the value inside that string would be fragile. Instead I'll keep the start time in its own `ArchiveFrom` field and leave only speed, direction and one-frame in `ArchiveQuery`. Each request then builds the `from=` value fresh. On a re-request of a running stream, `ArchiveFrom` moves to `screen.LastTimeStamp`, so playback resumes at the last frame it delivered. I'll stop the old stream with `StopArchiveStream` before starting the new one. The live path keeps its own comparison of query and flag, so I'll copy `_idChanged` into a local and clear it once, before the live logic runs. That way it is cleared whether or not any live screen exists. `ChangeId` should also call `_manager.UpdateCamerasWithDelay()` itself, so callers such as the sound switch don't have to remember to.

Edge cases. If the stream exists but no frame has arrived, `LastTimeStamp` is still `DateTime.MinValue`. In that case I keep the original `ArchiveFrom` rather than asking for year one. If `ArchiveStream` is null, nothing changes from today's first start. Resuming at the last frame may hand that frame over a second time. That is acceptable because timestamps never step back, but it is a duplicate, not a gap. Backward playback also resumes from the last timestamp, and the direction flag still goes out with the query. An id change now also reopens archive streams whose sound state didn't change. The cost is one reconnect, which seems fine.

Elsewhere, the code that attaches a new view with sound already on probably never starts the displayer's sound player. It needs a small way to start playback right after `AttachSoundQueue`, in both the camera and the archive start paths.

Tests should cover two cases. In live view, switching sound on delivers real sound frames, and switching it off stops them. Attach, sound on and sound off should each issue one live request, so three in total. In the archive, after switching sound on, the first video timestamp is still the requested start and playback keeps going. The video timestamps never decrease across the restart, and the sound frames are stamped after the start time.